The inventory adjustment import screen identifies itself through several separate, overlapping identifier sets: an Excel-import enumeration for the template and save names, and a business-type enumeration for the template folder, the batch insert and the picker window. Other screens are being moved onto one shared set of form and message identifiers, and this screen should follow so it doesn't depend on the older ones. Downloading the template, importing a sheet and opening the picker must keep behaving exactly as they do today: same template file, same folder, same records written.

Today the download handler gets the template file name and the suggested save name by casting ExcelHelper.ExcelTemplateImport.InventoryAdjustment. It builds the template folder from GetPrintTemplateFolderName(false, (int)gVar.BizType.InventoryAdjustment) under Resources\Template. The save name gets a timestamp from gFun.GetCurTimeStr and an .xlsx extension. The import path calls AddInBatch on the InventoryAdjustment control with the same BizType value. The picker window is initialised with that value too before ShowDialog. The other screens in this effort move from gVar.enumFormID, EnumTabMsgID and PrintTemplate onto MsgId, so I'm aligning this screen with them.

For the template and save-name lookups I'll pass gVar.INDEX_INV_ADJUSTMENT. The folder lookup, AddInBatch and InitAsync will all take the MsgId entry for the inventory count form. One identifier for business type, folder and picker keeps those three call sites consistent, and I prefer that to keeping a separate business-type value around. I still need to check three things. GetImportTemplateName and GetSaveNameForImportTemplate must map the new index to the same template and save names. GetPrintTemplateFolderName must resolve the MsgId value to the folder that actually holds the adjustment template. Most importantly, whatever AddInBatch stores or branches on must treat the MsgId integer the way it treated the old BizType integer. If the numbers differ and the value is persisted, existing adjustment rows and new ones could diverge. The picker's InitAsync should be checked the same way.

A test should pin down four things for the adjustment screen: the resolved template path, the suggested file name prefix, the type value written by AddInBatch for an imported table, and the picker still opening with its filter.